Repository methods such as Update and Delete for UserGroupSettings start a database transaction and never dispose of it. When SaveChanges throws before Commit, the transaction lingers and is not rolled back right away. Every such transaction should be released on every exit path.

In Update and Delete, the code assigns the result of db.Database.BeginTransaction() to a plain local. It then calls SaveChanges and Commit. If SaveChanges throws, for example on a constraint violation, Commit never runs and the IDbContextTransaction is never disposed. The transaction then stays open on the connection until the context itself goes away, and that can block later work on the same context. The other repositories follow the same pattern, so they need the same treatment, including the ones that use var.

A using declaration fixes this with the least disruption. The transaction is disposed when the method exits, and disposing an uncommitted transaction rolls it back. I could wrap the body in try/catch with an explicit Rollback, but that adds noise to each method and gives nothing extra here. Disposing after a successful Commit is harmless. A test should force SaveChanges to fail inside Delete and check that the row remains and that a later transaction can start on the same context.